Saving labels to XML drops each label's confidence and comment. When the file is read back, those values come back as whatever the reader gives for missing elements, not what was saved. Writing and reading the XML should preserve both, for bounding-box labels and plain image labels alike.

The XML writer builds an Annotation/Object element per label and writes the object name, plus the bounding box when the label is an IBoundingBoxLabel. It never writes Confidence or Comment, and a comment in the writer admits this. So a round trip loses both values even though Read already parses them. The fix belongs in the writer. I write Confidence and Comment as child elements of Object, in the form Read already expects, and leave the reader alone. Confidence uses CultureInfo.InvariantCulture so a decimal comma never reaches the file. A null comment becomes an empty string. Read probably turns an empty or whitespace-only comment into null, so null survives the round trip, but I still need to confirm that in Read.

The test writes one BoundingBoxLabelModel and one plain ImageLabel to a memory stream, reads them back, and checks that each keeps its confidence and comment. The values are 0.75 with "half hidden" and 0.5 with "far". Using both label kinds shows the new elements sit on the shared path, not inside the bounding-box branch.